When the game is paused from the HUD and the player presses Resume (PLAY) in the pause view, nothing happens. The handler is empty, so the pause view stays up and the clock stays stopped. Pressing Resume should dismiss the pause screen, bring the HUD back and restart the game.

Right now HandleResumeButtonPushedEvent has an empty body, so the pause view's Resume button is a dead control. The class already carries sideMenuViewController and pauseViewController, which are not injected and must be assigned before Quit is used. I need the same references for Resume, so I'll widen that doc comment to say they must be set before Resume or Quit. For the handler, I'll let sideMenuViewController run its own HandleResumeButtonPushed so the side menu's state goes back too. Then I pop the view through mView.PopView() and call gameManager.ResumeGame().

I'm popping rather than replacing the view because the HUD's pause button pushes the pause view on top of the HUD, so a pop returns to the HUD. If the pause view ever arrives another way, a pop might not land on the HUD, and that path still needs a look. A test should press the HUD's pause button, check that the clock stops, press PLAY, and check that the clock runs again with no engine exceptions.